The map export dialog no longer fits the rest of the application now that the version-feature checks and image helpers have moved to the shared imaging library. It should offer the same format choices as before (the full list, printer only, or otherwise) and show the test preview image. Without this, export and printing from the map dialog break.

Today the dialog decides the format picker's contents by calling QvxApp.ActualVersion.HasFeature with VersionFeatures.MapExport, and failing that VersionFeatures.Print. It turns the prepared test image into bytes with TestImage.ToByteArray() before passing them to BelviVo.ImageHelper.Helper_ImportImageToBitmap. The surrounding code is being moved onto the kG types: RasterImage, the kG.tc.veC bitmap conversion, kG.DkF.GHq descriptors, and renamed image methods such as DrawOverlay and LimitAlpha. The old entry points used here have to follow. I will switch the feature checks to ActualVersion.tBxI with kG.Feature.MapExport and kG.Feature.Print, and the byte conversion to ToBytes(). I could keep the old names alive through small forwarding extensions, but that would leave two APIs side by side, and the other call sites are being rewritten directly.

The branch order stays as it is: MapExport is checked first and Print only after it. The null check on TestImage also stays. I still need to check that ToBytes() returns the encoded image bytes that Helper_ImportImageToBitmap expects, and not raw pixels. A test should pin down which formats the picker lists for each feature case, and that a non-null test image still comes out as a preview bitmap.